In the selection panel, choosing the Views, Sheets or Title Blocks category for the active document shows an empty element list. Levels, scope boxes, rooms and assemblies all populate. Users need to be able to pick views, sheets and title blocks from the active document the same way they pick those other categories. Today these categories are effectively unusable for selection.

When the model is the active document, the code that builds the element list picks a collection from RevitStateViewModel.Instance by comparing Category.ElementId against known category ids. It handles levels, scope boxes, rooms and assemblies. Views, sheets and title blocks match none of these branches, so temp stays as the freshly created empty ObservableCollection. The comment even admits these categories produce an empty list. The shared state probably already holds Views, Sheets and TitleBlocks collections, so the fix is to add branches for them rather than query the document directly.

I'll add three more else-if arms in the same chain. Views compare against (int)CYROREXBuiltInCategory.OST_Views. Sheets and title blocks compare against EnumToIntConverter.SheetCategoryEnum and TitleBlockCategoryEnum, following the way rooms already go through the converter. I'll drop the outdated sentence from the comment. Linked models keep reading their own collections, and that path still needs a look to see whether it covers these categories. A test should select each of the three categories on the active document and check that the list matches the corresponding shared-state collection. It should also check that levels and assemblies still resolve as before.